The helpers that configure numeric spin controls are spread over several places under names that say nothing. In this tab, the same opaque name `Module1.bpt` is used both to set up a control's range and to set its value. Elsewhere the same jobs go through `CNumericUpDown.set` and `CTask.setNumeric`. Anyone reading a call cannot tell whether it changes the bounds or only the displayed value. All tabs should use one shared, clearly named way to initialise a spin control's range and to set its value, with no change in behaviour.

In this tab, `Module1.bpt` does two different jobs, told apart only by argument count. When a config is loaded and `m_cfg` is not empty, the four-argument form prepares the transponder, frequency and bandwidth controls from the limits of `cRange2`. The minimum is passed twice, so the arguments are probably minimum, starting value and maximum. The two-argument form is used when a config entry is shown, and again in the value-changed handler. That handler copies the control value into `m_cfg[selectedIndex]` and then writes the stored value back to the control. At a glance the two forms read the same, and nothing in the name hints at either job.

The cause is not a logic error. The same concept exists under three unrelated names: `Module1.bpt` here, `CNumericUpDown.set` in the frame generator and `CTask.setNumeric` in the selftest tab. Each tab picked whichever helper was nearby. I want one owner for these operations, with two names that state the intent: one that sets the range together with an initial value, and one that only sets the value. Keeping one overloaded name and just moving it would leave the ambiguity that makes these calls hard to read. I would rather split by purpose.

The risk is a small difference in behaviour between the old helpers and the shared ones. I still need to compare how each old helper handles a value outside the current bounds, whether it clamps, and whether writing the value raises `ValueChanged`. The write-back in the change handler matters most here. If the new value setter fires the event where `bpt` did not, or the reverse, the handler could run again or skip the redraw that follows the edit. The setter must also accept a value that sits on the minimum, because the range setup passes the minimum as the initial value.

Other callers move in the same pass. These include the tooltip, user band name and bit helpers in the device output tab, the frame generator's byte and sleep counters, the selftest scale controls, and the temp-file helpers in the loader. After that, I still need to search for anything that calls `Module1.bpt`, `CNumericUpDown.set` or `CTask.setNumeric`, so no tab keeps the old path by accident.

A test should fix the observable results. The range setup leaves each control with the expected minimum, maximum and value. The value setter changes only the value. In the change handler, editing transponder, frequency or bandwidth stores the integer in `m_cfg[selectedIndex]`, and the control ends up showing that same stored value. An empty `m_cfg` should leave the controls' ranges untouched.